The hook surface under On.HookEvents.Terraria does not build. The same nested static classes, such as UpdateMenuEventArgs, GetInputTextEventArgs and their OriginalMethodDelegate types, are declared in more than one file. Some of those declarations are not partial, and the same orig_/hook_ delegate types are defined in several places. The compiler rejects both: the split class declarations and the repeated delegate names. Each hook class should be declarable across files, and each delegate type should be defined exactly once. The public event names and delegate signatures subscribers use must stay exactly as they are.

In this file, Main.UpdateMenuEventArgs and its nested OriginalMethodDelegate are declared as plain static classes. They expose hook events for the constructor, BeginInvoke, EndInvoke and Invoke, and declare orig_/hook_ delegate types right beside those events. GetInputTextEventArgs.OriginalMethodDelegate follows the same layout and declares its full set of eight delegates: orig_ and hook_ for BeginInvoke, EndInvoke, Invoke and ctor. Other files in the same namespace declare these same nested classes as partial and carry their own orig_/hook_ declarations. Two things follow. The compiler refuses a type split across files unless every declaration is partial. Once the parts merge, any delegate name declared in two parts is a duplicate member.

The fix needs both halves, and making the classes partial comes first. I add partial to UpdateMenuEventArgs, to its OriginalMethodDelegate, and to GetInputTextEventArgs.OriginalMethodDelegate. I also need to confirm that the enclosing GetInputTextEventArgs class is partial in every file that declares it, because its header is outside this region. Then I decide where each delegate lives. I keep the events in this file, because they carry the reflection lookups. The delegate declarations that another part also defines come out of this file.

For UpdateMenuEventArgs.OriginalMethodDelegate, that means dropping orig_BeginInvoke and hook_BeginInvoke. The EndInvoke, Invoke and ctor pairs stay here. For GetInputTextEventArgs.OriginalMethodDelegate, all eight delegates go. The events here still name hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, so every removed type has to be declared exactly once in another part. I need to check that, not assume it. If a type is removed here but missing elsewhere, the error is an unresolved type instead of a duplicate.

The other option was to keep the declarations in this file and delete them from the other files. The other files are being trimmed too, though: their GetChatDrawPositionEventArgs, ApplyColorOfTheSkiesToTilesEventArgs and DrawSurfaceBG_DrawChangeOverlayEventArgs delegate blocks are going away. So the real constraint is one declaration per name across the merged type, not one particular home. I also considered merging everything into a single file per event-args type. That would reshape the whole namespace for no gain, since partial already allows the split.

The signatures must not drift, because each hook_ delegate must match what HookEndpointManager binds. Each hook_X takes orig_X first, then self, then the target's own parameters. For GetInputText's Invoke that means string oldString and bool allowMultiLine, with a string result. BeginInvoke adds the AsyncCallback and object parameters, in the order the GetMethod lookup lists them. Whichever part ends up holding these types must declare them with these shapes. I also keep the EditorBrowsable(Never) attribute on them. That way IntelliSense still hides them, but they stay public and usable.

A test should be mostly a compile check. The On.HookEvents.Terraria types should build without missing-partial or duplicate-member errors. Past that, reflecting over UpdateMenuEventArgs.OriginalMethodDelegate and GetInputTextEventArgs.OriginalMethodDelegate should find each orig_/hook_ name exactly once, with the parameter lists above. Subscribing and unsubscribing a handler on GetInputTextEventArgs.OriginalMethodDelegate.Invoke should go through HookEndpointManager with the resolved method. That test would catch a signature mismatch that slips past the compiler.